Changing the RTDB base address at runtime does not work. Once the bridge has made any request, and the constructor's first directory load already counts, setting a new RtdbBaseAddress through the console ("config set RtdbBaseAddress ...") fails. The bridge keeps talking to the old server. It should be possible to point a running host at a different RTDB without restarting it. The reported address should reflect the new base, and the tag directory should reload from the new server. Key handling and the rule about trailing slashes should stay as they are.

Right now RtdbHttpSource builds one HttpClient in its constructor. It sets BaseAddress to the trimmed base plus a single trailing slash, and every call uses a relative path: "tags/...", "v1/tags", "v1/write", and the history range path. SetRtdb changes the address by assigning a new Uri to _http.BaseAddress. RtdbAddress reads the value back from _http.BaseAddress and falls back to _base.

The bug comes from HttpClient itself. After an instance has sent its first request, it refuses changes to BaseAddress and throws an InvalidOperationException. The constructor kicks off a directory load, so by the time anyone runs "config set RtdbBaseAddress" a request has almost certainly been sent, even one to an address that doesn't respond. The assignment in SetRtdb therefore throws, and the bridge keeps its old target.

I see two obvious fixes. The first is to replace the HttpClient in SetRtdb. That brings its own problems: I would have to copy over the default headers (the key header and Accept), deal with disposal while other threads may still be mid-request, and make _http non-readonly. The second is to drop BaseAddress altogether and have every request build an absolute URL from a string field. I'm going with the second. _base becomes a volatile string that SetRtdb overwrites. Each request concatenates _base, "/" and its path, and RtdbAddress returns _base + "/". Key changes in SetRtdb keep editing DefaultRequestHeaders, which HttpClient still accepts after requests have gone out. Nothing else about the client changes, so the 10-second timeout and the headers stay as they are.

Slash handling needs attention. The old code trimmed trailing slashes and added exactly one back, so a relative "v1/tags" would resolve under the base path and not replace its last segment. I'll keep TrimEnd('/') in both the constructor and SetRtdb, and have each call site add exactly one slash before its relative path. That includes the GetAsync on the history range path, the point read and write in the single-tag methods, the batch POST to v1/write, and the directory GET. None of those paths start with a slash, so concatenating them produces no doubled slash. Concurrency is the other concern: a request that is already running while SetRtdb runs reads _base once when it builds its URL. Marking the field volatile means later requests see the new value, and at worst calls already in flight finish against the old server. I'll rewrite the constructor comment to describe the per-request slash, and the SetRtdb comment to explain why BaseAddress is no longer used.

Outside this class, the console's config path only needs to keep calling SetRtdb, which then refreshes the directory. RtdbAddress still ends with a single slash, so anything that prints or compares it should see the same format as before. I'll probably still check the console's echo of "RtdbBaseAddress = ".

The test should reproduce the real failure. It constructs the source against a dead local port with refresh turned off and simulate on, so the constructor's initial load has already sent a request. It also starts a small HTTP listener that serves a one-tag directory and runs "config set RtdbBaseAddress" through the console with the listener's address. It asserts that the reply echoes the setting, that RtdbAddress equals the new base with exactly one trailing slash, and that ListTags includes the tag served by the new server. That last assertion confirms requests really go to the new base.